In the test scene, equipping an item from the bag does not work: clicking "ZhuangBeiItem" on a breastplate such as item 4201 should put it into its equipment slot, record it in the saved equip row, and raise the player's armour stat. Equipping is core gameplay, so it needs to work and to have a test.

The scene setup builds the InventoryControl with twelve slot IDs in equepmentIDs, but it leaves PES, NewPes and itemXiuZheng unset. InventoryControl loops over PES when it recomputes equipment status and builds the compared set, so equipping probably fails on a null array before anything is stored. I will fill PES and NewPes with one PersonEquipment per entry of EquipTypes, each carrying its invType, and set itemXiuZheng to eleven 1f values. The neutral 1f modifier for slot types 1 to 11 should match what Inventorymaker uses. A bare empty array would not work, because the slots have to carry their types so items can find where they go.

InventoryControl also needs to push EquipStatus to the player's stats through ps.SetEquepInfo after rebuilding, or the armour stat never changes. The new test should equip 4201, check that field 6 of the EquipItem row holds the item's string, and check that Armor has gone up.